The comparison code that builds DPST strings for changed and removed com objects has a stray empty statement (a doubled semicolon) after the old_dpst assignment in two places. It compiles, but it looks like a typo and triggers analyzer warnings. Please clean it up without changing the strings the diff produces.

In both branches that describe an old com object, old_dpst is built from DptNumber, a dot, and DpstNumber formatted to three digits, with 0 used when DpstNumber has no value. Each of these statements ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it. It also makes the first of these lines look unlike the new_dpst line next to it, so a reader may wonder whether something was cut off. The fix is to delete the extra semicolon in both places and change nothing else. I am leaving the formatting expression alone, including the nullable in the ternary being boxed into string.Format. Rewriting it, for example with GetValueOrDefault, would be a separate change and should be checked on its own.

This belongs to a wider sweep of redundant code. The same sweep removes identity Select calls, an unneeded uint cast, and single-element object arrays passed to ErrorFormat. No behaviour should change. A test should confirm that a DPT 5 object with DPST 1 still gives "5.001", and that a missing DPST still gives "5.000".